Embedded message attachments are sometimes lost during recovery. When the attachment row stores the embedded message property in a column whose name is the usual property name followed by a comma and a suffix, the attachment is dropped. Those messages should be recovered too.

Right now this block sets `s` to `MAPI_PROPERTY_TYPE.PR_EMBEDDED_MESSAGE_STRING` and then branches on `p_objAttach.EmbeddedMessageType`. The comment says the value is read from the row by that name, so a missing column ends the block through the catch. That catch is what probably happens to rows whose embedded message sits under a variant column such as the property name followed by a comma and some qualifier. Only the exact column name is ever tried, so those attachments are silently skipped.

I'll keep the plain name as the default. Before the switch, I'll walk `p_attach.Table.Columns` and switch `s` to the first column whose name starts with the property name plus a comma and whose value in this row is not `DBNull`. Rows that only have the plain column behave as before, and a row with neither column still falls into the catch. Requiring a non-null value stops an empty variant column from hiding a populated one. If both forms exist, a populated suffixed column wins over the plain one, and with several suffixed columns the first populated one in table order is used. Tests should cover these cases: a suffixed column only, the plain column only, a null suffixed column next to a plain one, and no matching column at all.